The two administration pages, the Elrevia admin page and the IXDEZO configuration page, each carry their own copy of the same page header markup (HTML head, body colours and the title tab). They also each work out a new row's id as MAX(id)+1, once as a helper and once written out inline for uploaded header pictures. Any change to the header or to id allocation now has to be made twice and can drift. I want both pages to share one header and one way of giving new ids, with no visible change to the pages or the ids they produce.

Today IxdezoConfigsClass has a PrintHeader(Title, SaveAct, Encoding) that writes the full HTML head, the body tag, the outer table and the title tab, then opens the post form with the hidden act field and the inner table. ElreViaAdmClass has a PrintHeader(Title) whose header markup is the same, line for line, and stops after the title tab. ElreViaAdmClass also has NewID(TableName), which runs SELECT MAX(id) on the class's cn1 and returns that plus one, or 1 when the column is null. SaveHeaderPicture in the configuration page repeats that same query inline for tbl_files.

I plan to put these two pieces in a common base class, AdmPage, derived from System.Web.UI.Page. Both page classes will inherit from it instead of from Page directly. AdmPage.PrintHeader(Title) holds the header markup once. NewID moves there too.

NewID can't stay exactly as it is. It relies on the page's own cn1, cmd1 and reader1 fields, and a base class has none of those. I could declare the connection in the base class, but each page opens its own cn1 at its own time, so I'd rather pass the connection in: NewID(cn, TableName). Inside, it will use a local command and reader instead of the fields. That has a side benefit. The old ElreVia helper overwrote cmd1 and reader1, so any caller still holding them would silently lose them. As far as I can tell the two existing callers, the savenew branch and the new-interval insert, come after reader1.Close() anyway, but the local reader removes the hazard entirely. The result stays 1 for an empty table and MAX(id)+1 otherwise. It still reads the value with GetInt32, so the id columns need to be integers as before. Callers pass fixed table names, tbl_files, tbl_eventsintervals and Kind(0), and that should stay the case.

On the configuration page I can't keep a three-argument method named PrintHeader. In VB a method with the same name in the derived class, declared without Overloads, shadows the base PrintHeader by name. That would hide the one-argument version and produce a warning. So I'll rename it PrintForm. It calls PrintHeader(Title) and then writes the form tag, the hidden act input and the inner table as it does now. DisplayEmployees, DisplayCompany and DisplayDesign switch to PrintForm. DisplayDesign still passes the multipart enctype, so uploads keep working. SaveHeaderPicture collapses to a single NewID(cn1, "tbl_files") call. Everything after that stays as it is: saving the file to FilesPath plus the id, then inserting the tbl_files row.

On the Elrevia side, its PrintHeader and NewID go away, and its two NewID calls get cn1 as the first argument. Its PrintHeader callers need no change, because the signature is the same. The pages' .aspx files probably don't need touching, since they point at the page classes and those still exist; I'll check that the new class file is included in the build.

For testing, the rendered HTML of each configuration view and each Elrevia list or form should be byte-for-byte what it was, including the title text in the tab. Uploading a header picture should store the file under MAX(id)+1 of tbl_files, and under 1 when the table is empty. It should write a matching tbl_files row. A save with no file chosen should still exit early. In Elrevia, a savenew and a new event interval should receive the same ids they would have before.